When a tag is rotated in two steps, its final position comes out wrong. In the branch where the point origin is the pivot, the second rotation turns about the tag's moved origin instead of the original point origin. Both rotations should share one pivot.

Right now, when isTrue holds, the second call to IPunktUtilities.elementRotate takes its pivot from tag.GetOrigin().Value. That value is read after the first rotation has already moved the tag, so the pivot has drifted. The comment beside the call says this is deliberate. The first rotation, though, probably pivots about the origin variable, which is captured earlier. The result is two turns about different centres, which leaves the tag offset from where a single combined rotation would put it. The fix is to pass origin to the second call as well, so both turns use the same pivot. Reading the position again, as the code does now, is exactly the cause, so I keep the captured value. It also avoids unwrapping a nullable that may be empty after the move.

The else branch (label position) stays as it is. It pivots about IPunktUtilities.TagGetPosition(tag), read after the first rotation, and the new comment should describe that case accurately too. I still need to check that origin is set on every path that reaches this point and that it is the same value the first rotation uses. A test should rotate a tag with a non-zero punktraumDreheWinkelNeu and isTrue set. It should assert that the final position equals the result of both rotations about the original origin. It should also check that the label-position branch's output is unchanged.